Journal entries from the Garmeria driver do not reliably reach the client. Wherever the shared journal object has to be created first, the created object is probably not usable as a journal log, and because each catch block formats its message but never traces it, the failure leaves no visible sign. The two net-video activity methods also fill the shared journal object without the lock the other methods take, so concurrent entries can get mixed together. Entries should arrive intact, failures should appear in the trace, and the reachability check should release what it uses.

Every method that writes a journal entry follows the same pattern. If the static `_journalLog` is null, it asks `ClientServerConnection.Instance.CreateObject` for one and casts it with `as IJournalLog`. Otherwise it calls `ResetMessage`. It then fills the fields and passes the object to `Notify` through `ServiceRequest`. The type passed to `CreateObject` is `typeof(GarmeriaJournalLog)`, the static manager class these methods seem to live in, rather than the journal log type. If that type does not implement `IJournalLog`, the cast yields null, and the first field assignment throws `NullReferenceException`. The surrounding catch then swallows it. `_journalLog` stays null, so every later call repeats the same failure. The fix is to create a `JournalLog`, which is the object the interface describes.

The failure has stayed hidden because the catch blocks in `Initialize` and `JournalManualAction` build a `log` string with `string.Format` and then drop it. I'll add `Trace.WriteLine(log)` to those blocks so exceptions show up. I'm not changing their behaviour otherwise. They still swallow the exception, as the callers probably expect.

The two net-video activity methods, the client one and the server variant just after it, are covered by a comment in the client one noting that they do not take `_lock`. That means concurrent calls can interleave `ResetMessage`, the property assignments and `Notify` on one shared object. The other API methods already wrap their work in `lock (_lock)`. I'll do the same here, covering everything from the null check through the `ServiceRequest` call. That way a reset from another thread can never land between filling the fields and sending them.

I considered building a fresh journal object for each call instead of sharing one, since that would remove the need for the lock. But every other method is written around the shared static instance and `ResetMessage`, so I'm keeping the existing design. The lock is held across `ServiceRequest`, which serialises sends. That matches what the other methods already do. The comment about a null `primaryObject` still holds: `primaryObject.Name` throws inside the lock, the lock is released as the exception leaves the block, and the catch handles it, so no entry is sent. The `ObjectCreatedEventArgs` still receives `typeof(GarmeriaJournalLog)`. I'm leaving that as it is because it is a separate question that needs its own look at what the receiver expects.

Separately, the ping-based reachability check creates a `Ping` and never disposes it. I'll wrap it in `using` and keep only the reply, so the status handling below stays the same: anything other than Success, including a timeout or an exception from `Send`, still counts as unreachable. In the same spirit, the other files in this change dispose the MD5 instance, and they make the reconnect timer skip a tick while a Connect is still running.

The test needs to force the creation path to run, because `_journalLog` is static and may already be set by an earlier test in the same process. The journal test will therefore reset the private static `_journalLog` field to null through reflection on the `GarmeriaJournalLog` type before `host.Start()`. It should then confirm that entries for the active alarm items actually arrive, which shows that the created object really is a working journal log. A test that fires several activity entries from different threads would be a good way to pin down the locking as well, checking that each delivered entry carries its own primary object and code.